The caps on hunger and health points in the character save repository are hard-coded as 100. The player model already defines what the maximums are, so the two can drift apart. If the player's maximum health or hunger changes, saves would still clamp at 100. Adding hunger or health should clamp to the player's configured maximum, with one value shared across the game.

Today AddHungryPoints and AddHealthPoints each compare the current value plus the increment against a literal 100. If the sum is below 100 they store it, otherwise they store 100. The number is a second copy of a game rule that belongs to the player model. I want both methods to read PlayerModel.MaxHungryPoints and PlayerModel.MaxHealthPoints, which means importing Fennolix.Environment.Player into this repository. The other direction would be to move the constants into the saving layer, but the player model is where gameplay values are owned, so I reference it from here. The same cleanup is happening elsewhere: the inventory-full check moves from 16 to InventoryPanelModel.MaxInventorySize.

The comparison stays strict less-than, so a sum equal to the max takes the else branch and stores the max, which gives the same result. The Set methods and the lower bound are left alone. A negative value in Add isn't clamped at zero, and that is out of scope here. I should check that PlayerModel's constants really are 100, so existing behaviour holds, and that they are accessible statically. A test should pin that adding past the cap stores exactly the PlayerModel max, and that a sum below the cap is stored unchanged.